When I edit a given dose through View / Edit in the med pass, the vital reading I type is not checked against that vital's range. A blood pressure of 600/82 is saved without complaint. When the med pass records a dose, an out-of-range reading is rejected. View / Edit should behave the same way: show an "Invalid Entry" message naming the value and the vital, give the provider's range explanation, and refuse to save until the reading is fixed.

Right now, loading a result into the editor builds the list of vital names from result?.VitalNames, falling back to VitalNamesOf(_treatment). Empty names are filtered out, the list goes to ctlVitals.DisplayVitalResultsData, and it is used only to decide whether the panel is visible. On save, the editor rejects only an entry the panel reports as malformed (invalidVital). The panel doesn't check ranges; it leaves that to ClientVitalSignsProvider. So a well-formed but absurd reading like 600/82 gets saved to both the treatment result and the patient vital record.

The fix is to keep the filtered names in a field, _vitalNames, when the result is loaded. On save, after the malformed-entry check, I walk those names alongside ctlVitals.VitalValues. For each pair I call ClientVitalSignsProvider.Instance.ValidateVitalSigns. If a reading fails, I show the provider's message and return before anything is written. I check against the names the panel was actually given, because the result alone may hold no names. I skip the loop when the panel is hidden, and the field starts as an empty array so a save before any load does nothing extra. Putting range rules in the editor itself would copy logic the provider already owns.

The test should type 600/82 into the Blood Pressure reading and save. It should capture the message box text, which must be "Value '600/82' is not valid for 'Blood Pressure'" followed by the provider's range line. Then it should type 130/82, save again, and confirm that only 130/82 reaches both tblTreatmentResult and tblPatientVitalResult.